Two local variables in this form carry vague names, temprowtext and Temp. One holds a project name as the job tree is filled, and the other holds a metal assignment's Area text that picks a grid row's colour. Readers have to trace each one to learn what it means. They should be renamed to say what they hold, with no change in behaviour.

In the loop that fills treeLPakJobs, temprowtext takes dr[0] of each found row. It is compared with TempString so that a name is only added when it differs from the previous one. That dedup works only because the rows are sorted by ProjectName. In the grid colouring handler, Temp starts empty. It is set from column 0 of tblLPakMetalAssignments only when rcount > 0 and e.Row <= rcount - 1. It then drives a case-sensitive switch on "Roof" and the other areas, and anything else falls to black. I am renaming temprowtext to strProjectName and Temp to strArea, in keeping with the str prefix style. I am also updating the comment that mentions Temp so it refers to strArea.

This is a pure rename. The comparisons, the bounds check and the switch cases stay exactly as they are. TempString also has a vague name, but it is shared state that outlives the loop, so I am leaving it for now. Both renamed variables are locals, so nothing outside these methods refers to them. A check should confirm that the tree still skips adjacent duplicate names and that rows past the table, which happen because EmptyRows is on, still draw black.